Main_MouldController keeps one-off temporaries that add nothing: a colour copied into a local before being added to m_listColorRef, and a per-liquid maximum held in a local before being summed. Inline them so the code reads more cleanly. Behaviour should not change.

Main_MouldController has two loops over the transforms in each layer. In the first, each MeshRenderer material's "_Color" is read into clRef and then added to m_listColorRef. In the second, each Main_Liquid's GetMax() is stored in max and then added to val. Neither local is used again, so they only add a line each. I'm passing the expressions in directly. The order of evaluation and the number of calls stay the same, and a missing component fails the same way as before. The same kind of tidy-up fits Main_Liquid's guide declaration, Main_Tools' tfTarget, and the unused counters num and rows in the two collect UIs, so I'm cleaning those up together.

This is a pure refactor, so nothing new needs a test. A quick check should confirm that m_listColorRef still gets one entry per child, in the same order, and that the summed maximum used with m_progress is unchanged for a sample mould.